The dispatch code that routes read results and display calls still picks the mentions, direct-message and favorite handlers by bare literals 0, 1 and 2. It should use the named object types that other places already use, so renumbering can't silently misroute data.

In the read-results dispatch, the mode integer is tested against 7 up to but not including homeObjNon for home data. The literals 0, 1 and 2 choose OnReadMentionsData, OnReadDirectData and OnReadFavoriteData. A separate if sends 3 up to but not including 7 to OnReadSrchData. Elsewhere the code already writes (int)OBJ_TYPE.FAVORITE, so the enum exists. The bare numbers only stay right as long as someone remembers that mapping. I'll compare mode against (int)OBJ_TYPE.MENTIONS, DIRECT and FAVORITE, which keeps the checks and their order as they are.

I'm leaving the 3–7 search range and the home range as literals for now, since I'm not sure there are single enum members for them. The same cleanup is needed in the DispMentions/DispDirect/DispFavo calls and the DIRECT button masking. It also covers the direct-message read path and the combo-box index mapping (ComboList) elsewhere. A test should check that modes 0, 1 and 2 still reach the same handlers and that search modes still fire.